The settings window has an Outlook integration handler, but choosing it collapses every page and shows nothing, and no list entry is wired to it. Users therefore have no way to view or change the Outlook integration options. The wanted outcome is a working Outlook page in the settings window. It should appear by itself like the other pages, and it should be saved along with them when settings are applied. Its text labels must resolve even though the window runs inside Outlook rather than a standalone WPF application.

Right now each list-item handler in the settings window collapses the other pages and makes its own page visible. ListBoxItemOutlookIntegration_Selected is the exception: it collapses the five existing pages (User, Connection, Logging, DialingRules, Profiles) and shows none. Its comment admits that no list entry is wired to it. The save path updates the other four pages, among them User, Logging and DialingRules, refreshes the server drop-down, and then runs SettingsProfiles.Update() last. That ordering exists so a profile failure keeps the earlier saves while the dialog stays open. None of this has anywhere to put Outlook options, so the need is a real page plus the wiring around it.

I'll add a SettingsOutlook page alongside the others. The Outlook handler will make it visible. Every other handler also has to collapse it, or two pages would end up visible at once. I could let each handler hide "everything" through a shared helper, but the file already spells out each collapse explicitly. Adding one line per handler keeps that pattern and keeps the change small. The list entry that fires this handler probably lives in the window's XAML, which needs the item hooked up along with the page element itself.

For saving, SettingsOutlook.Update() belongs with the other plain page updates, before the profile step. That way the rule "profiles run last, so earlier saves survive a profile failure" still holds, and the Outlook options are among the saved changes. The comment that counts "the other four pages" then goes stale, so I'll reword it to "the other pages" rather than keep a number to maintain.

The less obvious part is the strings. The add-in runs inside Outlook, where no WPF Application object carries application-level resources. Resource lookups from the pages probably find nothing there. The panel already holds the string dictionary as UserControlMain.GetInstance().ResourceStrings; the context menu code uses it the same way. Merging that dictionary into the window's own Resources in the constructor, right after InitializeComponent, gives every page in the window, new and old, a place to resolve its string keys. I'd rather do this once at the window level than make each page fetch strings by hand. This assumes UserControlMain.GetInstance() is already set up whenever the settings window opens, which I still need to check.

A test should pin down two things. Selecting any entry must leave exactly one page visible, and the Outlook entry must show the Outlook page. Applying settings must save the Outlook page's values even when the profile update fails and the dialog stays open. Both involve WPF controls, so they may need an STA test or a manual check in Outlook. At minimum I'll confirm in Outlook that the page's labels show real text rather than empty strings.